Input files in the watched folder are processed on the file watcher's threads, and the tray balloon notifications are raised from those same threads. They should be shown on the main window's thread instead. A command file that is empty, or whose JSON comes out as nothing, should get an ERROR .out report and a failure balloon, just like a malformed file. Today it gets past the parsing step and fails later. This should work the same for eFaktura (.in) and eOtpremnica (.ino) queries. Both currently read the command separately, with near-identical code.

Right now `Balon` calls `notifyIcon1.ShowBalloonTip` directly, from whatever thread it is running on. For file processing, that is the FileSystemWatcher's thread, not the thread that owns the tray icon. I'll look up the main form through `Application.OpenForms[0]` and post the balloon with `BeginInvoke`. I'm choosing `BeginInvoke` over `Invoke` so the watcher thread doesn't block waiting for the UI. Blocking could stall processing, or deadlock if the UI thread is itself waiting on a worker. If there is no open form, or its handle isn't created yet, the balloon is skipped. The existing try/catch stays around all of this.

Both `UpitUSistemEFaktura` and `UpitUSistemEOtpremnica` read the command with `JsonConvert.DeserializeObject<Komanda>` inside their own try/catch. The only difference is the "IN" or "INO" wording in the error. An empty file deserializes to null without throwing, so each path goes on to `komanda.PIB` with a null command. I'll move the reading into one internal helper in this class. It returns null on failure, and it throws on a null result with "Fajl je prazan." so that case takes the normal error path: `UpisOutFajla` with ERROR, then a failure balloon. The IN/INO label comes from the file's extension, uppercased, so the report text for both kinds stays as it was. The eOtpremnica caller will use the helper, and its Newtonsoft.Json using becomes unnecessary there. The `JObject` usage keeps Newtonsoft.Json.Linq.

The test fixture currently builds `GlavniMeni` on the test thread without a message loop. That means `BeginInvoke` would never run, and the handle-created check could skip balloons entirely. The fixture should run the main window with `Application.Run` on its own STA thread and wait for `Shown`. It should close the window through `Invoke` on dispose. It should also offer a helper for making screens on that thread, such as `DolazneFakture` in the incoming-invoices sync test. Tests should pin down that an empty .in or .ino file yields an ERROR .out report and no crash. Existing flows should still complete with their balloons marshalled.